The rule that turns an establishment id or account into part of a file or folder name is copied separately into the fiscal files, the local cache, the kitchen ticket ledger and the outbox. Every per-establishment path should come from one shared rule so the copies cannot drift apart and map the same id to different names.

Today FiscalFiles has a private Sanitize that replaces every character from Path.GetInvalidFileNameChars with '_' using Array.IndexOf. LocalCache.DirectoryFor, KitchenTicketPrinter.LedgerPathFor and Outbox.PathFor each inline the same replacement with invalid.Contains. The results match now, but four copies will drift. AppPaths already owns DataDirectory, so I am putting a public SafeName(string id) there, moving the Sanitize body and its comment into it, and pointing all four call sites at it. I am not making FiscalFiles.Sanitize public for the others to call, because the cache, printer and outbox have nothing to do with fiscal code.

Path separators are in the invalid set, so an id like "a/b" still becomes "a_b" and stays one entry directly under the data or cache folder. The set differs per OS, so a test should check the rule for the characters on the current platform. A test should also check that all four path builders give the same safe fragment for the same id, so existing files keep their names.